Deleting an application's relevant inspection should make the latest remaining inspection of the same type at the same location relevant again. Today the replacement is chosen across all locations and can even be the deleted inspection itself. The result is wrong relevance flags.

When an inspection is deleted, the loop over this.Inspections keeps the one with the highest InspectionTypeNumber whose InspectionTypeKey matches. The existing comment admits the match spans every location. So a higher-numbered inspection at another location, such as SOUTH, wins over the right one at the deleted inspection's own location. Also, if the collection was loaded before the delete, the deleted inspection is still in it and can pick itself, since its number is often the highest. The fix is to add two conditions to the same filter: exclude oObject whose InspectionKey equals the deleted one, and require Location to match, comparing with ToUpper so case differences don't split locations. Comparing keys avoids relying on object identity when the caller passes a separately loaded instance. A null Location probably needs a look, since ToUpper would throw.

The test should first read the owner's Inspections and then delete from that collection. It should add two SOUTH inspections of the same type so the other location numbers higher. It should then assert that the first FOOT inspection is relevant again and that only the latest SOUTH one stays relevant.